Several UI tests reach the main window's toolbar by scanning the form's top-level controls for a ToolStrip whose Name is "toolStrip1". That lookup breaks if the toolbar is moved into a panel or container, or if its runtime Name is never set. The tests should reach the toolbar directly, the same way they reach the form's other members. That way they keep testing the button behaviour they care about and stop depending on where the toolbar sits in the layout.

Right now three tests each repeat form.Controls.OfType<ToolStrip>().Single(t => t.Name == "toolStrip1") and then click an item by key: clearTempFolderToolStripButton, toolStripDropDownButton1 (through PerformButtonClick on a ToolStripSplitButton), and toolStripButton1. Single only looks at the form's direct children. It throws if no direct child matches, and also if more than one does, so it quietly ties the tests to the toolbar being a top-level control with that exact Name. A layout change would make all three fail, and the failure would say nothing about the buttons themselves.

I'll switch them to Field<ToolStrip>(form, "toolStrip1"). I expect it reads the form's toolStrip1 member directly, but I still need to check how it's written and what it does when the member is missing. It keys off the member name instead of the control's position in the tree, which is the more stable thing to depend on. The difference in failure modes matters. If the lookup comes back null, the test fails with a null reference on .Items instead of Single's InvalidOperationException. That is acceptable, but it's worth knowing. The item keys, the clicks and the assertions stay exactly as they are. That includes the dialog counts, the VirtualListSize wait and the form title check, so each test still pins down the button's effect, and only the way the toolbar is found changes. I should also search the rest of the test class for any other copy of this pattern, so that the toolbar is found the same way everywhere.